Some local names and comments in the provisioning executor, and in nearby services, mislead readers. One variable named in the plural holds a single URL scheme. Another, named "management", is really a yes/no flag for whether any managed permit firewall rule is still present. A caught rollback exception has a vague name, and one comment merely restates an argument instead of explaining it.

Please make these names and comments say what the values actually are. Behaviour must not change. This matters because the firewall verification and rollback paths are easy to misread when someone is debugging a failed provisioning run.

The executor works as intended, but several local names make it harder to follow. In the method that builds candidate base URLs, the value computed from `protocol` is one string: the trimmed, lowercased protocol, or "http" when it is blank. It is still called `schemes`. The comment above it even admits the name is wrong, which shows the name is the problem. In the firewall verification block, `management` is the result of `state.FirewallRules.Any(...)` with `FirewallService.IsManagedPermit`, so it is a boolean that says whether a managed permit rule survives. As a noun it reads like an object, and the removal check beside it becomes hard to parse.

The fix is to rename rather than restructure. `schemes` becomes `scheme`, and the now-useless half of its comment goes, keeping only the note about lowercasing and the "http" default. `management` becomes `hasManagedPermit`, which fits the predicate it wraps. In the AWG rollback handler, the caught exception `rollback` shadows the meaning of the call it guards, so I rename it to `rollbackFailure` everywhere it is used, including the `_log.Sanitize` call. The comment at the "pre-opkg-save" step only says the second argument is 2. It would be more useful to say what that number means. From the reading of `_commands.ExecuteAsync` it is a retry count, so the comment becomes "Up to 2 retries". I should check the parameter's meaning once more before I commit to that wording.

One edge case is operator precedence in the removal condition: `hasManagedPermit || acl.StartsWith(...) && isBoundToL2tp`. Since `&&` binds tighter, this reads as "any managed permit, or a KQI_ ACL still bound to L2TP". That matches the comment above it, so I change only the identifier and leave the expression as it is. Adding parentheses would be harmless, but it is not the point of this change.

The same kind of cleanup applies in neighbouring services. In the AWG manager's opkg wait loop, the shell output is called `idle`, yet it may hold either KQI_OPKG_BUSY or KQI_OPKG_IDLE, so `status` is the honest name. In the VPS provisioning service, `inner` is the base64 of the PSK plus a newline, so `pskB64` states that directly. Each rename is local to its method, and every use has to be updated so the code still compiles.

No behaviour changes, so there is nothing new to assert. The existing tests around candidate URL building, firewall removal verification and AWG peer rollback should pass unchanged. If there is a test for removal, I would make sure it covers both branches of the condition: a leftover managed permit, and a KQI_ ACL still bound to L2TP. That way a later refactor of the renamed flag cannot quietly change precedence.